The POS agenda date list still calls the old Caltevia-branded date comparison helper, and its doc comment still names it. Across the codebase the Caltevia helpers and resources (application, resources, time, conversion, comparison) are being renamed to Mio. This file has to follow that rename so it keeps building and matches the rest of the project. Date matching must behave exactly as it does now.

PosAgendaDatasList uses CalteviaCompare.Dates in three places. IndexOfDataRefeicao looks for an entry with the same date and then checks the rule with VerificaAgendaRefeicao. IndexOfData returns the first index whose date matches, or -1. GetRegraData returns null when there is no agenda, and it also returns null as soon as the first date-matching entry has no AgendaRefeicao. The class doc comment also names CalteviaCompare.Dates. Other files in this rename already switch to MioCompare, MioApplication, MioResources, MioTime and MioConv. So this file would probably stop compiling, or would keep a stale reference, once the Caltevia name goes away.

I keep this to a pure rename. Each call becomes MioCompare.Dates with the same arguments and the same "== 0" test, and the comment is updated to match. I leave the quirks alone, including the early null return in GetRegraData and entries without a schedule never matching. That keeps the change easy to review. I still need to confirm that MioCompare.Dates compares by date only, the same way the old helper did. A test should check that two DateTimes on the same day but with different times still match in IndexOfData, and that a date that is not in the list gives -1.